The WPF view models no longer build against the current Welvovo model and data-service APIs. Several calls rely on optional or named parameters or on enum member names that are no longer valid. Calls should compile again while saving and display-condition behaviour stays unchanged.

In this view model, the constructor subscribes to ConditionAffichageChangedEvent. It then starts CalculerConditionsAffichage() without awaiting it. The save path calls _dataService.SauvegarderEtude(Item) with only the study. Both calls probably relied on default parameter values that the signatures no longer offer, so the file stops compiling. The other view models hit the same break in other forms: named arguments to CalculerEtSauvegarder, the omitted argument to DuplicateAnneeCarriereSuivante, and the enum names EMission.EtudePrevoyance and EGroupeRegimes.AllRegimes.

I want every argument passed explicitly and positionally. I pass null to CalculerConditionsAffichage and true, true to SauvegarderEtude. I am not changing the callee signatures, because they live in the shared API. Before I settle on these values, I still need to confirm they match the former defaults, so that the save flags and the initial visibility computation behave as before. A test should check that manual save still reports success, and that step visibility is computed at startup.